The SDK tests for the purchases and sales journals leave some clerk behaviour unchecked. Nothing confirms that posting a purchase with a blank invoice number, or a cheque payment with a blank cheque number, is refused with a clear message and can then be fixed and posted. Nothing checks that making an account a bank account while a purchase invoice is still open lets that invoice be paid by cheque. And after a refused sales quantity, the "company stays open" check runs only once the journal is closed. These are real SDK workflows, so the tests should cover them.

Right now the purchases test fills the invoice with "P-77" and posts it straight away, so the path with a blank invoice number is never exercised. The cheque test sets account 1060 to the "Bank" class before the purchases journal is even opened. The only cheque refusal it checks is the duplicate cheque 101, reported as SimplyMessageId.CHECKNO_EXISTS. In the sales test, after 7 of B1 is refused against the 6 on hand, the sales journal is closed first and an inventory ledger is opened afterwards to show the company still works. That proves little about the state while the journal is still in use.

For the blank invoice number, I fill with an empty invoice number and expect LedgerTests.Refused(purchases.Post) to carry the exact message "The Invoice number cannot be left blank." Then I set InvoiceNumber to "P-77" on the same open journal and expect Post to succeed. The existing check that tVenTr rows for source "P-77" sum to 100.0 stays as it is. Recovering in place matters: a clerk fixes the field and posts again without refilling the whole entry.

I move the cheque setup rather than add a second copy. The account ledger now opens only after Fill has the P-78 invoice open in the purchases journal. There it loads 1060, sets its class to "Bank", saves and closes. The test then expects SelectPaidByType("Cheque") to be nonzero. This checks that the journal picks up a ledger change made while an invoice is in progress. Doing the setup up front, as now, would hide that. The refused one-time vendor check and the PYJAccess = 3 grant stay before it, in the same order.

For the blank cheque number I use the second invoice, P-79. After choosing Cheque and 1060 Chequing, I post once before setting any cheque number and expect "The Cheque number cannot be left blank." Only then do I set "101" and expect CHECKNO_EXISTS. This order pins two things. The blank check fires on its own, and it does not stop the duplicate check from running once a number is given. I compare message text for the blank cases because that is what the clerk sees, and message ids for the duplicate because the test already does that.

In the sales test I keep the refused quantity and its ERR_GENERIC id with the "Only 6 Box" text. Then, before closing the sales journal, I open an account ledger next to it, load account 5100 and close the ledger. This reuses the accounts variable the test already has. The check shows that a refusal inside a journal leaves the company usable with a ledger open beside it. The closing inventory-ledger lookup of B1 goes away, since the side-by-side check replaces it. Whether items is still used elsewhere in that test needs a look, so no unused local is left.

These are test-only changes in this file. If either blank-number message differs in wording, or if the journal caches account classes from when it opened, these assertions will fail. I would then check the journal code and not loosen the tests.